The registry helper methods in the utilities code open registry keys to read or write a value, and they never close them. Each call leaks an open key handle. In a long-running app, repeated calls pile up handles. Every key these helpers open should be released once the read or write is finished.

Each helper gets a RegistryKey `rk` and checks it against null. It then calls GetValue or SetValue and returns or falls through, but never disposes `rk`. How `rk` is obtained sits above these spots, probably through OpenSubKey or CreateSubKey. Either way, the key stays open until the finalizer runs. That is the leak. The two int readers return straight out of the null check. The generic reader assigns `value` and returns it after the if. The writer calls SetValue inside a try/catch.

The smallest fix is to wrap the existing statement in a `using( rk )` inside each non-null branch. The key is then disposed on both the return path and the exception path. A cast failure in the int readers still ends in the catch that is already there, and the handle is released first. This avoids restructuring each method around a using-declaration at the point of opening, which would also need its own null handling. Passing null to using is legal, but the null check stays anyway. A test should check that the read and write values do not change and that repeated calls do not grow the process handle count.